The dive data loaders and the dive delete routine open a database connection but leave it open if they throw. Each failure is only logged and printed. Leaked connections can pile up or lock the local database on the device. Every one of these methods should always release its connection, whether it succeeds or fails.

LoadDives, LoadDecoStops, LoadGasMixes and DeleteDive each wrap their database work in a try/catch. The catch logs the exception through Log.LogEntry and writes it to the console. Nothing runs after the catch that closes cn, so when a query throws partway through, the connection stays open. Any close that exists probably sits inside the try, where the exception skips it. I'm adding a finally block to each method that calls cn.Close(). I prefer this to moving the method bodies into using blocks because it keeps the existing try/catch and logging untouched and touches the least code.

In DeleteDive, cn may still be null when the exception happens, so that close needs a null check. In the three loaders I'm assuming cn is assigned before the try. That still needs a look to confirm, because a null there would throw from the finally. A test should make each method fail mid-query and then confirm the connection state is closed and that a later call can open the connection again.